Hallow Town has only the cave ambience trigger near z 32, so the town has no atmosphere of its own. I want a separate town ambience a few steps further on, and moving between the two areas must always leave the right reverb in place. Today, stepping back into the cave area while its sound is still fading out probably keeps the reverb of the area just left.

In the scene setup, the Hallow Town audio block places the music trigger, the AtmosphereAudio object, the CaveAmbience trigger at (24, 1, 32) and the landmark. The AtmosphereType enum has only Default. I'll add Town to the enum and place a second AtmosphereAudioTrigger, TownAmbience, at (24, 1, 35) with the same trigger size of 2. I'll set its sound to AtmosphereType.Town right where it is created, because the value belongs to this one object and not to the whole kind. The header comment also has to mention z 35.

A second zone exposes a problem in AtmosphereAudio. When the requested atmosphere already has a source, for example one that is still fading out, that branch fades it back in, fades the others out and returns early. It never calls SetReverb, so the mixer keeps the reverb of the zone that was just left. That branch needs the same SetReverb call, using reverbVol and reverbDecay from atmosphereDatabase. I'll also start reverbMixCurrent and reverbMixTarget at 0 instead of -80. Probably the smoothing should not begin from a silent level, but that value still needs a check against the database entries. The test walks to (24, 35), walks straight back to (24, 32) while the cave sound is still fading, and then reads Reverb_Decay from the mixer. It asserts 2.5, which is presumably the Default entry's decay.